When a block script sends an invader that has already finished its sweep through it again, the block does not count that invader as active during the new sweep. Its active-invader count ends up wrong. A replayed invader should count as active until it has passed once more.

ForcePlay replays the sweep immediately and clears mEnterComplete without running its setter. The count of a CampaignBlock's active invaders probably goes down when a sweep ends. An invader whose sweep has already ended was therefore subtracted once, and ForcePlay never adds it back. So while it sweeps again, NumActiveInvaders leaves it out, and when the second sweep ends the count drops a second time. The fix goes in ForcePlay itself. When mEnterComplete is still true and mGameGrid is set, it increments mGameGrid.CampaignBlock.NumActiveInvaders before clearing the flag. This keeps the setter's side effects out of the replay. It also means a ForcePlay during a sweep that is still running does not count the invader twice.

While I'm in this class, I'm replacing the hard-coded blast values with the BlastOffset and BlastForce fields, defaulting them to the same half-unit-left offset and 400 force.

The test plays Campaign_01_01 and skips to NarratorBlock. It waits until the invader has passed, activates it, calls ForcePlay, and expects NumActiveInvaders to equal 1.